The equipment and break code in Game_Control is hard to read. LoadEquip names its Item parameter `Object`, which collides visually with the Object type. The divisor in CalculateHowManyAddMaterialForBreak is called `MaterialForBreak_reduced`, which suggests a material amount rather than the quality-based divisor it is. The material label is also built through `text_material`, a separate member that only holds a fresh copy of Materials. These names and the extra copy should go, with clearer names in their place, so the code is easier to follow. What players see must not change.

LoadEquip takes an Item called `Object` and uses it throughout. It toggles HellSprite according to Hell_Quality and activates Sprite_Quality and SpriteItem. It colours the quality frame from QualityItemColor[Quality-1] and names the icon TypeItem plus "_" plus Rare. It switches between "frame" and "frame_2x" depending on whether Rare is above 4, sets the level text, and narrows ring icons to 60. An empty slot only gets its plain frame and gradient back. None of that logic is wrong. The problem is that `Object` reads like the base type at every use. `item` says what it is and clashes with nothing.

CalculateHowManyAddMaterialForBreak keeps an ObscuredInt that it sets to 100, 50, 33, 25 or 20 for Quality 1 to 5. It then divides Experience_Table.Material_for_break[Rare] by it. The name `MaterialForBreak_reduced` suggests a reduced amount of material, and Item already has a field called MaterialForBreak. What the variable really holds is a divisor chosen by quality, so I'll call it `qualityDivisor`. The existing comment already describes it as a divisor, so the new name matches the comment. I keep it an ObscuredInt and leave the if/else chain alone. Swapping it for a table lookup or computing 100/Quality would mean checking that the integer results still land on 33 and 20. That is more risk than a rename calls for. Quality outside 1 to 5 still leaves the divisor at 0, as the comment says. A rename does not touch that path, so it stays outside this task.

At the end of that method, `text_material` is assigned from Materials and then immediately passed to DoubleToText.CheckNumber. Text_Check in the other Game_Control part does the same before filling Text_Materials. The copy adds nothing, because nothing reads `text_material` between the write and the read. I'll pass Materials straight to CheckNumber in both places. Before I do, I need to check the declared type of `text_material`. If it differs from Materials, the implicit conversion into CheckNumber could behave differently. Probably both are the same obscured double, and then the output string is identical. Once no references remain, the declaration can probably go too, but first I need to search the whole project for any other reader.

The same cleanup runs through related files. The skills loop in the load code uses `skill` instead of `Level_Skills`, which read like a level value. In Item, the fields `b`, `q` and `checkcolor` get descriptive names. `checkcolor` becomes `difference`, because it holds a stat delta and not a colour, and the comments that mention it are updated. Bare tutorial part numbers are compared through named values on Tutorial_Control in Game_Control, Item and Control_Click. A comment in Control_Click about AdSShowed is also corrected to say that Game_Control.Ressurect clears it again. All of these follow the same rule: names should say what a value means.

Since every edit is a rename, an inlined copy or a comment fix, the risk is a missed reference. A compile error would catch a missed rename of a local or parameter. Renamed fields on Item need a check that nothing reaches them by name through serialization or reflection, and `b`, `q` and `difference` are not public, so that is unlikely. In the Tutorial_Control comparisons, the named values must hold the same numbers as the literals they replace: 7, 6 and 5.

A test should show that behaviour is unchanged. LoadEquip should still produce the same sprite names, colours, HellSprite state, level text and ring width 60 for a filled slot, and "frame" with gradient for an empty one. Break material should still come out as, for example, 1000/33 = 30 at Quality 3. The material labels in both places should render the same string as before for a few sample Materials values.